The builder for the first-act castle quest is named as if it sets up a fort, but the quest it creates is keyed "Act1Castle" and is about attacking a castle. That misleads anyone reading the progression code. Rename it to match what it builds, with no change in behaviour.

In ProgressManager, FoodTutorialComplete queues three tasks after the food tutorial. The third comes from BuildFortTask. That method sets taskKey to "Act1Castle" at the top. Later, though, it checks CompletedTasks against the literal "Act1Castle" again, to decide whether the intro dialogChain gets added before dialogChain2. The name says "fort", so a reader hunting for the castle quest won't find it, and the repeated literal can drift from taskKey if the key is ever edited. I'll rename the method to BuildAttackCastleTask and point the CompletedTasks check at taskKey, so the key lives in one place. The key value stays the same, so saved completion state still matches.

Besides swapping the literal for taskKey, this is a rename, so any other caller of BuildFortTask still needs a look, since the method is public. Renames of unclear locals are happening in other classes at the same pass. A test should confirm that after FoodTutorialComplete the castle task is queued. It should get both dialog chains when "Act1Castle" isn't completed, and only dialogChain2 once it is.